When some WX weather channels are disabled, the WX channel setup page numbers the remaining rows by their position in the list. A lone WX03 therefore shows as 01. Each channel should keep its own number, on the page and in the printout, so the two agree with the radio.

The WX channel group grid fills its channel-number column with (i + 1).ToString("D2"), so the number comes from the loop position and not from the channel. The hidden index column already holds wxChannelData.Index, and Index 0 is WX01. When channels are skipped, the list gets shorter and the numbers slide down, which is wrong. The comment says the page numbers rows "as the print does". The print routine uses the same position-based numbering, so both have to change together to stay consistent.

I'll use wxChannelData.Index + 1, formatted D2, on the page, and the same expression in the print's format string. Renumbering only the grid would make the page and the print disagree. The test should disable channels until only WX03 is left. It should then check that the grid's first ChNo cell reads "03" and that the printout holds "03" padded to 9 characters followed by its frequency, 162.475.